Writes through the GDD adapter report success even when the channel's write result carries an error. Only a thrown exception makes them report failure, so callers of both write overloads (by item definition and by item) cannot trust the boolean. Separately, driver discovery stops inspecting an assembly as soon as one driver type cannot be instantiated. One broken type should not hide the valid drivers in the same assembly. Both problems should be fixed.

Both Write overloads currently call c.Write(i.ParameterId, value) and then build a Result with the value hard-coded to true, passing r.ErrorObject alongside. The only path to false is the surrounding catch. A channel that signals failure through its result object, not through an exception, therefore looks successful to the caller. The channel result already exposes HasError, so the fix is to use !r.HasError as the flag. The error object stays passed through as it is now. I'm keeping the existing catch blocks for thrown exceptions. I won't try to infer failure from ErrorObject being non-null, because HasError is the result's own statement of failure and may not line up exactly with the object being present. Both overloads need the same change, and their comments should say so.

During driver discovery, Activator.CreateInstance throws for abstract types or types without a public parameterless constructor. Today that exception goes to an outer catch, which abandons every remaining type in the assembly. I'll wrap just the instantiation in its own try/catch, trace the exception with tracing.Exception, and continue to the next type. The existing null check after the cast stays as it is.

Tests should show that a channel result with HasError set gives false with its error object preserved, that a clean result gives true, and that an assembly holding an abstract IDriver type before a valid one still yields the valid driver.